In the contact email lookup, the method that picks an email address from the attribute mask keeps its result in a local variable named `pragma`. The name says nothing about what it holds and confuses readers. It should have a meaningful name, and behaviour must not change.

The method starts with a null Object. If the mask has Contact.ATTR_HOME or Contact.ATTR_PREF set, it takes dotNetContact.Email1Address. Then, if ATTR_WORK or ATTR_OTHER is set, it overwrites that with Email2Address. It returns whatever it ends up holding. The existing comment already records that later matches win, so a mask with both home and work bits yields Email2Address. The only problem is the local's name. `pragma` is unclear and hides the fact that it holds an email address. Renaming it to `address` makes the method read correctly.

This is a purely local rename, so no callers or other members need to change. I'm keeping the override order, the null default for masks with none of these bits, and the comment exactly as they are. Existing tests should pass unchanged. A test could still pin down the override case and the null result when no relevant bits are set.